Asset bundles that are missing when first requested can never be loaded later in the same session. After a failed async load the bundle path stays marked as loading, so later requests are dropped and never called back. A failed synchronous load leaves a broken cache entry, so the next call for that name throws. Also, asking twice for a bundle that is still loading calls back only the first request. Wanted: failures are not remembered, every request gets its callback once the bundle exists, and sync and async loads of the same name do not conflict.

Today `isLoadBundle` only grows. `Com.GetAssetBundle` is called only when the path is not already in the list, and nothing removes it, so a request for a missing bundle marks the path as loading for good. Any later request for that path, even once the file exists, is skipped with no callback. On the sync side, `__ABLoadObj` stores whatever `AssetBundle.LoadFromFile` returns, including null. The cache check needs a non-null entry, so the next call falls to the else branch, and `ABDic.Add` throws because the key already exists. The async callback also calls `ABDic.Add`, which throws if a sync load cached the name while the request was pending.

I could keep the "already loading" guard and queue the extra callbacks on the first request. That would need a per-path callback list and changes in every loader. It is simpler to drop the guard, add the path once for each request, and remove it in the callback whether the load worked or failed. A second request then does its own fetch. When it returns, it takes whatever is already in `ABDic` for that name, so it uses the bundle the first request cached. The write becomes an indexer assignment, so it cannot throw. In `__ABLoadObj`, a null bundle returns null before anything is cached, so the next call tries the file again.

Edge cases: two requests for one path must both be called back and must leave the path unmarked afterwards. A sync load that runs between an async request and its callback must not cause a throw. The texture and panel paths probably follow the same pattern, and the other loaders in this class still need a look for the same `Add`-after-null problem.

The old test pinned down the broken behaviour, so it has to be rewritten. First, ask for missing bundles through the panel, object, texture and instantiate entry points. Check that no callback runs, that the path is not marked as loading, and that the sync calls return null. Then create the bundles, ask again, asking twice for two of them. Check that all five callbacks arrive, the path is clear, and the sync calls now succeed.